The top bar still refers to the old names for device lifecycle states and cashier sign-in methods. It checks for a Paused device state and for the OfflinePin and OfflineLocal auth methods. The identity and device-status layers now speak of ModuleDisabled, Pin and PasswordOffline. The top bar needs to follow those names so it keeps working. It should show the device warning chip, the PIN and offline sign-in chips, and the cashier tooltip text exactly as before, for the matching states and methods under their current names.

The TopBar component reads two things from the shell. It reads Shell.DeviceState to decide whether to render a Warning StatusChip next to the device code, and today only DeviceLifecycleState.Paused triggers it. It reads the cashier's AuthMethod to pick a chip and a title. OfflinePin gives a neutral "PIN" chip and an "unlocked with PIN" title. OfflineLocal gives a warning chip and a "signed in offline" title. Other methods, such as PasswordOnline, get neither chip and only the display name. The auth service now records methods such as AuthMethod.PasswordOnline, and the new identity tests use that name. So the enum members this component matches on need to line up with the renamed or reworked set.

The fix is to swap the compared members and leave the behaviour alone. Paused becomes ModuleDisabled. OfflinePin becomes Pin. OfflineLocal becomes PasswordOffline. This applies both in the render branches and in the CashierTitle switch. Pin is now just "Pin" and not offline-specific, which I take to mean the chip marks any PIN unlock, online or offline. That still matches the existing comment that PIN is neutral. The method holds one value, so at most one chip still shows. The default arm of the switch keeps every other method at just the display name. I also update the code comment about which lifecycle state gets a chip, so it says ModuleDisabled.

I still need to check that the chip text in the ModuleDisabled branch is right for that state. It was written for Paused, and that branch's content is outside what I'm editing. A test should render TopBar with each AuthMethod and check that only Pin and PasswordOffline produce chips, with the right tones and titles. It should also check that only ModuleDisabled produces the device warning chip.